Level tournaments that come from the server can't be played from the right levels. The saved tournament details record the tournament's id as its level slot, but only one level set of each kind ships (Level5_1 and Level10_1), so that slot points at level files that don't exist. Once a tournament level starts, the board loads the player's ordinary level file, not the tournament's. Both the booster screen and the board should play the tournament's own level, including the repeat round, so tournaments behave as designed.

When a server tournament is set up, `detailsText` is built as the id, the type, and then the id again. That third field is the level slot, so a tournament with id 7 asks for Level5_7 or Level10_7. The only sets that ship are Level5_1 and Level10_1, so every server tournament should use slot 1. I'll fix the string there and note why, rather than add more folders.

The board is the other gap. `LevelReader.LoadLevel` calls `GetLevelXdoc` whenever no creator-mode file is played, which picks the player's normal variant of the current level. Inside a tournament it needs the tournament's file instead. The booster screen probably already builds that path itself: "Xmls/Levels/Level5_<slot>" or "Level10_<slot>", with "/upper" in the repeat round, and the level number mapped through `RandomlevelDetails`. I'll put that lookup in one public method on the tournament manager so the board and the screen read the same file. I'd rather not copy the path logic into `LevelReader`. `LoadLevel` will branch to it when `IsTournamentLevelRunning` is set, and the creator-mode file still comes first.

For edge cases, a level with no `RandomlevelDetails` entry falls back to its own number. A missing file returns null, and `LoadLevel` already logs an error for null. Separately, the repeat countdown has to start when the repeat start time is saved in `LevelTournament_Status`, because the OK button reads it before `OnDisable` runs. Tests should cover a server tournament whose booster screen shows the objectives, its board playing the tournament file, and won levels counting toward the rewards.